The preference-application code still refers to the simple-listing and requalified-zoom report types, but this edition of the product does not have them. Any reference to those types has to go so the code builds for this edition. Every report type that does exist must keep exactly the preference behaviour it has today, covering totals, listing settings and crosstab formatting.

Today `EnumTypeReport.ListingSimple` and `EnumTypeReport.ZoomRequalifie` appear in three places. First, when `IsApresChargement` is set, the totals block is skipped for a simple listing. Second, `AppliquerPreferenceListing` is not applied to the crosstab, the requalified zoom or the simple listing. Third, the switch sets `FormatTableauCroise.NomModeleFormat` for all three types. In this edition those enum members do not exist, so I have to drop every reference while keeping the outcome for the types that remain. For any report other than a simple listing, the totals condition already evaluates to true. So I write it as `!IsApresChargement || IsApresChargement` and add a comment saying the simple-listing exception does not belong here. That keeps the block structure, and the intent stays readable if the type ever returns. The listing test narrows to `TableauCroise` only, and the switch keeps just the `TableauCroise` case.

For crosstabs and every other existing type, behaviour does not change: the totals block runs, and the sum-total rule inside it is untouched. Other references to the removed members probably exist in other files and still need a look. Tests should check three things. Reapplying after load adds a sum total only when the report has none. A crosstab still gets the overload or preference format name and no listing settings. Non-crosstab reports get the listing settings.